The TAN registration page's post-data handling is broken in three ways. Every request shares one fixed output file under the web root, so concurrent users can overwrite or read each other's data. In step 4 the request list parsing fails with an index error once the returned table has more rows than a small fixed limit. In step 5 the first record in the returned rows is never given a status, so it shows up blank. Each request should work only with its own data, every row should be parsed, and every record should get a status.

Today `ReadingPostData` decodes the request body and writes it to `MapPath("OutputFile.txt")`. It deletes any existing file first. Cases "4" and "5" then read that same path back within the request. Because the name is fixed, two users hitting the page at once can race: one request's write can land between another's write and read, and the second user parses the first user's HTML or JSON. The clean fix is to give each page instance its own file name. Web Forms creates a fresh page object per request, so an instance field built from a `Guid` (formatted "N" so it has no dashes) is unique per request and stays constant between the write and the two reads. I'd rather keep the file-based flow than rework it to pass the string in memory, because case "4" relies on `HtmlDocument.Load` from a path. All three `MapPath` calls must switch to the same field, or the reads will miss the write. These per-request files are no longer overwritten by the next request, so how they get cleaned up still needs a look.

In case "4", `arrReqData` is a fixed `new string[15]`. The loop runs from index 3 to `parentNode.ChildNodes.Count` and fills the array through `rwCount`. Any response with enough child nodes overruns 15 slots. Sizing the array to `parentNode.ChildNodes.Count` is an upper bound on how many entries the loop can write, since it never visits more nodes than that. Unused trailing slots stay null, so whatever consumes the array afterwards probably has to tolerate nulls. That is worth checking.

In case "5", the status loop starts at `i = 1`. The JSON rows come back as a `DataTable` with no header row, so index 0 is real data and it is skipped. Starting at 0 gives every row its `Status` value.

Tests should cover two concurrent requests that each read back their own payload. Step 4 needs a request list with well over 15 entries. Step 5 needs data where the first row is "available" or "submitted", and it should check that the row gets its status.